Setting up a vision circle (the "Wizja" child that villages, armies and capitals carry) is spelled out by hand in each scene builder. Each copy repeats the same four or five steps with a different radius, so one place can quietly drift on the tag, the layer or the player number. The builders also keep return values and a parameter that nothing uses, which makes the code look more connected than it is. Please tidy this up so there is one way to make a vision circle and the dead plumbing is gone. The built scenes must come out exactly as they do now.

Today the vision circle is built in three places. Wioska makes a Wizja via Nowy under the Ratusz, tags it "Wizja", puts it on layer 2 and gives it a CircleCollider2D of radius 3. The army loop does the same with radius 4 and sets numerGracza to g. The capital builder in the other file does it with radius 5, numerGracza g, and creates the object inactive. The steps are identical apart from radius, player and active state. That is exactly the shape of a small helper next to Nowy and Obiekt, so I'll put one there taking the parent, radius, player and an optional active flag that defaults to true, mirroring Nowy's own signature.

The one real difference between the copies is that the village never sets numerGracza, while the helper always will. I'll pass 0 for villages. That matches the current result only if the field's default is 0, so I need to check that Wizja has no field initializer or Awake that gives it another value. If it does, the village call must pass whatever that value is. The capital has to keep aktywny: false, or its vision would switch on at build time. The order inside the helper (create, tag, layer, collider, player) matches the existing army code, so nothing observable should move.

While I'm in this file I'll clear out the dead plumbing. Prefabrykaty returns kratka, but the call sites appear to use it only for its side effect of filling the static prefabs, so it can become void with a bare early return when kratka already exists. Wybory takes tag but never reads it, and returns the Wybory component into a local in Buduj that, as far as I can tell, is never used afterwards. Making it void and dropping the parameter makes the call honest. The compiler will tell me if anything else was relying on either return value or on the two-argument form.

A simpler alternative would be to copy the missing numerGracza line into Wioska and leave the three blocks as they are. That fixes nothing structurally, and the next tweak to vision (a different layer, say) would again need three edits in two files. Putting the helper beside Nowy keeps it reachable from both builder files without adding a new dependency. Sceny also becomes a plain static class rather than partial in the other file; that probably needs a look to be sure no other part still declares it.

A test should build a scene and check each kind of vision object. Villages should have radius 3 and player 0. Armies should have radius 4 and their own player index. Capitals should have radius 5, their player index, and start inactive. Every one should carry the "Wizja" tag and sit on layer 2. It should also confirm that calling Prefabrykaty twice does not create a second set of prefabs.